The host console tests select a peer by calling the headless UI click directly on an entry of `_peerListEntries`. Selection never goes through the scripted `click` command that the other tests use. The kick test also has only one peer, so removing "the selected peer" cannot be told apart from removing any peer. I want these tests to pick peers by clicking their list row, the way a player would. With two peers connected, kicking one must remove exactly that peer and report its name.

Right now `Kick_SelectedPeer_IsGone` opens the console and takes `Peer`, the single joined client. It then calls `UnityEngine.UI.HeadlessUI.Click` on `Console_._peerListEntries[1]` and kicks. The only rows are the host and Tomas, so the expected `"0: Mira"` and "Kicked Tomas." would also hold if `Kick_Peer` ignored the selection and dropped the first non-host connection. The ban test reaches into `_peerListEntries` the same way. Other suites, and `Enter_Game` in the driver, are moving to the scripted `click <name>#<n>` form, so these calls should match.

I'll create a third character, "Ash", in `Host_WithPeer`. In the kick test I bring in a second peer with "peer 2" and a couple of frames before opening the console. I then find that peer's connection by its `"peer2"` address rather than through `Peer`, which probably still means the first peer. Ash presumably joins on the third character row, which is what the expected "Kicked Ash." depends on; I should check how the driver assigns characters to peers. The peer list clones share one name, so I pick by position. `_peerListEntry(Clone)#3` should be Ash's row and `#2` Tomas's, counting the host row first, but I need to confirm the `#n` index is 1-based over rows in display order.

The kick test must show that only the clicked peer goes. Its connection leaves `NetworkServer.connections`, its player object is destroyed, and the list still shows `"0: Mira"` plus Tomas under `Peer.connectionId`. The console reports "Kicked Ash.". The ban test keeps its single peer and its existing assertions, and only selects Tomas with the scripted click, still checking one remaining connection and one ban entry.